Three small problems in the enterprise network code need fixing. Asking for the neighbors of a NIC address that has no entry yet returns null instead of an empty list, so callers can crash. Deleting an ARP entry that is already gone does not reliably count as success. A target range scan skips the last address, and a range whose first and last address are the same scans nothing. All three should behave as callers expect: empty lists, idempotent deletes and inclusive ranges.

The neighbor getter initialises result to a new list and then calls AllNicNeighbors.TryGetValue with it as the out argument. When the key is missing, TryGetValue overwrites the out parameter with the default, which is null. So the empty list is discarded and null escapes the lock. I will keep the lookup but assign a fresh empty list when it fails. That keeps the signature and the locking unchanged, and callers can iterate without null checks.

In the ARP delete routine, the "Element not found" check runs after the do/while loop ends and reads whatever stdOut holds by then. The loop can repeat up to the iteration < 10 limit and does more after it trims the output. So stdOut at that point may not be the arp output the decision needs, and the check also guards against null. I will record an elementNotFound flag right after trimming the arp output on each pass. After the loop, a Failure result with the flag set becomes Success. The flag starts false, which covers the case where arp never runs. A test should show that deleting a missing entry reports Success, and that any other failure still reports Failure.

In the range scan, the loop condition uses 0 > CompareIPAddress(first, last). That stops before the last target, so a one-address range does nothing. Changing it to >= makes the scan inclusive. The Broadcast check still stops the loop at 255.255.255.255, so a range that ends there does not wrap around. Tests should cover first == last scanning exactly one address and a normal range that includes its end.